There is no direct way to build a device colour (RGB, gray/luminance or CMYK) from plain component numbers. Callers such as graphics-state paint colours want to say "this RGB triple" without first getting a colour-space object or a PDF source object. That should work, and component values should still be kept in range.

Right now RgbColor only overrides the indexer. It has no constructor that takes component values, so code that wants an RGB colour from three doubles has nothing to call. ColorSpaceBase likewise only offers a constructor that takes a ColorSpaces2.PdfDirectObject. That forces every subclass to hand it a source object even when the space is created in memory. I'm adding RgbColor(red, green, blue), which passes Vector3Function.Instance() to the ColorModel base, allocates a three-slot components array and then sets Red, Green and Blue through their setters. The array has to exist before the setters run, or they would write into nothing. Going through the properties also means any checks they do are applied. The luminance and CMYK colours get matching constructors, and I'm adding a protected parameterless ColorSpaceBase constructor so in-memory spaces can derive without a source object.

The renamed GetOutputValues in the sibling colour classes has to be matched wherever GetValues is still overridden or called, and that still needs a look. Tests should pin down that new RgbColor(r, g, b) reads back the same components through the indexer. They should also pin down that the new Coordinate.Create wraps the RgbColor so that Coordinate equality follows it.